When saving a custom invoice, if a user fills in only one of the two sub-packing fields (the sub-packing count or the sub-packing material name), the save goes ahead silently and keeps whatever sub-packing values were already on the invoice object. The user should instead be told to enter both, and nothing should be saved.

Right now the save code handles the sub-packing pair, txtsubmaterialnumberforcustom and txtsubpakingmaterialnameprimaryforcustominvoice, in only two cases. If both are filled, it stores the parsed count and the name on obocustuminvoice. If both are empty, it stores 0 and the name "0". When only one is filled, neither branch runs. The comment even says the values already on the shared object are then kept, so stale or mismatched sub-packing data can be saved without the user noticing.

I'll add a final else that shows a MessageBox asking for both fields, titled "Invalid", and returns before any further assignments. An early return fits the way this block is already written and stops the save. Silently clearing the partial input would hide the mistake. The comment above the block also needs to say that partial input is rejected. A test should cover three cases: count only, name only, and both present or both empty. The first two should show the message and not persist anything; the last should save exactly as it does today. One thing still needs a look: some fields, such as Cm_packingmaterial_name, are set before this check, so the shared object may already be partly changed when the method returns.